Several shared helpers and properties carry misspelled names: the combo-box lookups `GetCombBoxItemValue` and `GetCombBoxItemName`, `InitCombox`, and the device-info property `MotorBaiscInfos`. These names are hard to find by search and easy to mistype. They should be spelled correctly (`GetComboBoxItemValue`, `GetComboBoxItemName`, `InitComboBox`, `MotorBasicInfos`) everywhere they are used, and behaviour must not change.

In this file, three places use the misspelled names. The combo-box channel reader calls `a.GetCombBoxItemValue(a.Text)` when the text matches a list name, and otherwise falls back to a hex `short.TryParse` that gives 0 on failure. `SamplingMode` calls `mode.GetCombBoxItemValue(mode.Text)` to get the value for P8-16. The scale lookup for codes such as 0x7320 and 0x0628 reads `info.MotorBaiscInfos.Values.First().Maxspeed` when `IsNormalDs5()` is true, and uses 95.49296585513720 otherwise. Only the spelling is wrong, so I rename the extension methods and the `DeviceInfo` property at their definitions and update every call site to match.

I don't keep the old names as forwarding aliases. That would leave both spellings in use and defeat the point of the cleanup. The catch is that every caller across the projects has to move at the same time. The waveform curve code, the quick-adjust monitor, the acquisition forms and the `ServoDataStructure` code all reference these names, so the build itself tells me whether I missed one. If `DeviceInfo` is serialized anywhere by property name, such as to XML or a config file, the rename could break loading saved data, so I still need to check that. The existing tests on channel parsing and scale values should pass unchanged. Renaming doesn't change runtime behaviour, so no new test is needed.